In the game screen, the loop that recolours seats by fold status stops as soon as one occupied seat has no position info. Every seat after it keeps a stale colour. Each seat should be handled on its own, so one seat with missing info does not affect the rest.

The loop over arrPlayerItem skips seats with no mPlayerInfo. For each remaining seat it looks up a PosInfo through RoomMgr's GetPosInfoByPosID using mPlayerInfo.mIdx. It then checks roleStatus against RoleStatus.FOLD to decide how to style the seat. When that lookup returns null, the code returns, which ends the whole method instead of only that seat's pass. A comment above the loop already admits this behaviour. The fix is to continue to the next item, which matches how the null mPlayerInfo case is handled, and to remove the comment because it will no longer be true.

I should check whether any code after the loop was being skipped by that early return and should run now. If the null PosInfo case ever needs its own reset styling, I have to check that too. A test should set up several seats where a middle one has no PosInfo and an earlier and a later seat are folded. Both folded seats should get the fold colour.